The keys-and-buttons test checks that Space clicks and that Esc and Close end the app, but nothing checks that the Minimize button actually asks the window manager to minimize the form. I want that covered, because a broken Minimize would currently pass unnoticed.

Today `App.X` starts xdotool, reads stdout to the end, waits for exit and returns the trimmed text. The test class has its own `Proc` helper that does nearly the same thing for xprop and chmod, except it does not trim. To watch for a minimize request I need xev running in the background while the click happens, so a helper that only returns finished output is not enough. I will split the logic in `App` into `Start`, which returns the live `Process` with stdout redirected, and `Run`, which reads stdout to the end and trims. `X` becomes a call to `Run`. The test class then drops `Proc` and calls `App.Run` instead. Trimming should not matter there: one call is an `Assert.Contains` on "Iconic" and the other ignores chmod's output.

The new test starts `xev -root -event substructure` and gets the form's id from `App.Win`. It clicks Minimize, waits briefly, kills xev so its stdout ends, and then reads everything xev printed. It must pin down a `WM_CHANGE_STATE` client message addressed to that form. `Win` probably returns a decimal id while xev prints hex, so I convert with `long.Parse(...).ToString("x")` before matching.